Each scene-building file in the Scenes class carries its own copies of the same small helpers. The splash screen has private versions for loading resources and making a camera, and it writes the preloader that goes to ProgressMap out in full. BuyTowers and ProgressMap repeat the same things under different names and prefixes. The copies can drift apart: a camera size, camera position or preloader setting fixed in one scene stays wrong in another. I want the splash screen to use the same shared resource loading, camera and preloader setup as the other scenes, and the scenes it builds must come out exactly as they do now.

The splash file loads everything through SplashAsset<T>, which wraps Resources.Load with a cast, and SplashCardSprite builds on it. SplashCamera makes a GameObject with a Camera at orthographicSize 5.4, moves it to z = -10 and returns it. BuildSplashScreen uses it for the tagged "Main Camera", and the preloader screen uses it again for "PreloaderCamera". The Preloader object is written out inline. It sets preloaderSceneName to "Preloader", nextSceneName to "ProgressMap" and PreloaderMusic to the "Audio/Music/Preloader" clip, and it tags the object "Preloader". BuyTowers holds a near-identical block under its own BtAsset and builds its camera by hand the same way. ProgressMap has PmSprite and its own UI wrappers.

Nothing here is broken at run time. The problem is that the same behaviour lives in several private copies with different prefixes. Every scene wants the same camera, and the splash screen and BuyTowers want the same preloader to ProgressMap. Changing one copy and forgetting the others would quietly make the scenes differ. Scenes is a partial class, so each of these helpers is already visible to every file. The file that defines Go and Add is the natural home for the shared versions.

My plan is to move one generic Asset<T> into that shared file and replace SplashAsset with it everywhere. That covers the hero card sprites, the gems card, the SoundManager clips and both Spine skeleton assets. SplashCardSprite stays as a one-line wrapper, since it names the card texture path. SplashCamera becomes a shared Camera(name) helper. It has to keep exactly 5.4 and z = -10, because both splash cameras and the BuyTowers and ProgressMap cameras rely on those values. The inline preloader becomes a helper that takes only the next scene name. I am not making it a fully configurable builder. The splash and BuyTowers callers point the "Preloader" scene at "ProgressMap" with the Preloader music and the "Preloader" tag, while ProgressMap's preloaders go to BuyTowers, so the only part that varies is the destination. The scene-specific BGMController stays in each file, because the splash uses "Audio/Music/Splash" and BuyTowers uses "Audio/Music/Stage".

One edge case is naming a static method Camera inside a class that also refers to UnityEngine.Camera as a type. Type contexts such as Add<Camera> or a return type of Camera should still resolve to the type, but I need to compile and check every use, including ProgressMap, where I take .gameObject off the result. The returned preloader must still be the component, because PlayBtnController.preloader is assigned from it. That helper therefore has to return the Preloader, not its GameObject.

Other files have to change along with this one. BuyTowers drops BtAsset, its own Ui/Label/ButtonAt/Set helpers and its inline camera and preloader, and some of those helpers move to the shared file. ProgressMap drops PmSprite/PmUI/PmText/PmButton and its hand-built camera. Its sprite paths must then carry the "Textures/" prefix that PmSprite used to add. Usings such as System.Reflection and System move to the shared file where they are needed. I'll look for any other scene that still defines its own copy, since two private helpers with one name in a partial class will not compile.

A test should build the splash scene and check the result. Both cameras should have orthographicSize 5.4 and sit at z = -10, and "Main Camera" should carry the MainCamera tag. The Preloader should be tagged "Preloader", have preloaderSceneName "Preloader" and nextSceneName "ProgressMap", and hold a single music clip. The play button's preloader field should reference that same component. The card and audio assets should load non-null where the resources exist. The same checks on BuyTowers and ProgressMap would confirm that sharing the helpers changed nothing.